The Motion Tracker main window code does not compile against the current shared libraries. It imports namespaces it does not need, and it calls the native window-rectangle helper in a form the helper does not accept. It needs to build again without any change in how the window behaves.

This file imports SelleVan.AssetViewModel and MotionTracker.Common, but nothing in it seems to use either one. They probably no longer resolve, or at least add nothing, so I will drop them. I still need to confirm the file builds without them. The compile error that matters is in the max-position snapping code. There the window's rectangle is fetched with NativeMethods.GetWindowRect(hSnapWnd, ref desktopRectOfSnapWnd). The helper probably declares its RECT parameter as out, which is the natural shape for a Win32 output parameter, so a ref argument no longer matches.

I will change the call site to pass the argument as out. The other option is to change the declaration to ref. I will not do that, because other callers may rely on out. The existing new NativeMethods.RECT() initialization becomes redundant, but it is harmless, so I will leave it. The snapping logic after the call does not change. Unit testing this is awkward because it needs a real window handle. The real checks are that the project builds and that maximizing still snaps beside the bar as it did before.